The update check reads the wrong part of the page title when the product name is not exactly 8 characters long. For "天气预报显示助手-PC版" it returns a piece of the name instead of the version, such as "7.25". Users then get a wrong update result. The version should be read correctly for any product name.

`查询版本` finds the title and then takes four characters from `Mid(网页数据, 位置 + 16, 4)`. The 16 is a fixed offset. It only fits "<title>" (7 characters) plus an 8-character name plus one separator, which is exactly "天气预报显示助手". With the longer "-PC版" name, the same offset lands inside the name itself. I'll compute the offset from `Len("<title>" & 项目名) + 1` so the version always starts just past the name and its separator. This is probably the same string `位置` was searched with, but I'll confirm that. The existing Mid already handles a short read near the end of the page.

The test should use the real "天气预报显示助手-PC版 7.25 绿色版" title and expect {"成功", "7.25"}, which fails under the fixed 16. It should also keep checking the "无内容" case and the empty results for the other 查询 types.